The dungeon play tests never cover the turn counter an event can set. Nothing checks that the counter shows the turns left, or that it plays its event when the last turn runs out. Behaviour that ends or changes a dungeon can therefore break silently. A test should drive a real dungeon through this path and confirm the counted event fires at the right turn.

The other dungeon play tests already enter a dungeon, step until DungeonStatePlayerTurn, and check the state machine. Nothing yet builds an EventSetTurnEvent chain. I'll make the event dictionary in the test and hand it to EventManager.it().requestEventChain. It gets type, turn_counter set to 1, trigger_event set to 84, and zero for on_turn and next_event. I pick event 84 because the escape test in the opening tests treats 84 as the way out, which ends in DungeonStateDungeonFinished. That gives an end state anyone can see. I could instead trigger some event with a subtler effect, but then the test would have to probe game data. A finished dungeon needs no such probing.

The test should check three things. The m_turnsRemaining label appears and its text starts with "1", since the exact suffix probably includes other words. Tapping m_endTurnButton moves into DungeonStateEnemyTurn. The dungeon then finishes while getTurnCount() is still 1, which shows the counter fired on the turn it ran out and not later. The label and button may take a few frames to appear, so I'll wait with GameRunner.StepUntil and bounded step counts rather than assert at once. Waiting on the enemy turn before the finish also rules out the event firing straight away, before any turn has passed.